Duplicating a tag can leave a map that reopens wrong, most visibly when the index has no spare room or the path is long. The header's strange-file-strings offset, the raw meta offset of the moved last tag and the in-memory path offsets of later tags can fall out of step with what is on disk. Duplicating must keep the index, header and file table consistent, so the saved map reopens with every tag's path and meta correct.

There are three faults. In the path update, after rewriting the selected tag's path I compute fileTableAddends and set its PathLength from the new Path, but the PathOffset of every later tag in tagsList stays at its old value. Any later step that reads or writes paths by those offsets then lands in the wrong place. I'll shift each later tag's PathOffset by fileTableAddends, right where PathLength is brought in line. In the duplicate path, when lastindexaddend is nonzero, the write at position 344 adds lastindexaddend to map.header.strangeFileStringsOffset again. As I read it, the code that copies the strange file strings already sets that field to their new location, so the extra addend counts the shift twice. I'll write the stored value as it is, and I should confirm where it is set.

In the rawlocations loop, the index walk stops at tagsList.Length - 1. The code then writes newTag's RawMetaOffset. The moved last tag, tagsList[tagsListCount], sits in the next entry and never gets shifted. After newTag's 4 bytes I skip 12 to reach the next entry's +8 field, since entries are 16 bytes, and write its offset plus lastindexaddend. A test should duplicate tag 4 with the index padded and unpadded, and also with a path of about 300 characters. On reopen it should check the duplicate's path, ident and bitmap data, and the last tag's path and ident. Meta bytes can only be compared unchanged when the path is short, because moved tables move pointers.